When the PMBOK edition from the data source differs from the one the app last stored, the app should start counting minutes used from zero again. Today the counter carries over from the previous edition, so usage time is wrong after an edition change.

At startup the code first compares the PMBOK value in SecureStorageCustom with rd["PMBOK"] and overwrites it if it is empty or different. Only after that does it decide whether to reset MinutesUsed, and it does so by comparing the stored PMBOK with rd["PMBOK"] again. By that point the stored value has just been overwritten, so the two always match. The reset therefore fires only when MinutesUsed is empty and never on an edition change.

I will read the stored PMBOK into a local before the update and use that local in the MinutesUsed condition. I prefer this to moving the MinutesUsed check above the PMBOK write, because capturing the old value keeps the intent clear and leaves the order of the writes alone. On a first launch, storage is cleared, so the local is empty. It then differs from rd["PMBOK"], and MinutesUsed is set to zero, which matches the empty-counter case anyway. A test should set an old PMBOK and a non-zero MinutesUsed, run this startup path with a different edition, and expect MinutesUsed to be zero. With the same edition, it should expect the count to stay as it was.